Loading a CFC or CFL file into a manager that already holds a test keeps parts of the old test. Washes, operator, pressure and stale volume results from the earlier file carry over. Each file that is read should start a fresh test with nothing left from the previous one.

Right now both file readers create a new file object and hydrate it from the path. They then write their fields into the existing Test object. Anything the new format does not set stays from whatever was loaded before. The CFC reader sets the date and a fixed cell area, so a CFL's washes, operator and pressure remain attached to it. VolumeCalculated also stays true from the earlier file, so volumes computed with the old data are trusted for the new one. Its comment even admits that a new file needs the volume calculation again.

I could clear the individual fields instead. But that list would drift every time the test model grows. Replacing Test with a new ConstantPressureFiltrationTest in both readers is simpler and complete. I also reset VolumeCalculated there and update its doc comment. A changed density still needs a fresh CalculateTestVolumeData call.

A test should load a CFL file and compute volumes first, then read a CFC file into the same manager. It should check that washes and operator are null and pressure is zero. It should also check that volume flowrates get recomputed from the new data.